Two private fields don't follow the naming used around them, and they are easy to misread. The baseline for cumulative deletes is spelled with a lowercase "current" while its siblings for adds, edits and errors use "Current". The timer that checks local mailboxes for capacity lacks the "Timer" suffix every other timer field carries. I'd like both brought in line with their neighbours, so searching and reading the code is predictable, with no change in behaviour.

In the class that dumps performance data, four long fields hold the cumulative totals from the previous snapshot. DumpPerformanceDataToDatabase subtracts them from the new totals before calling SqliteDatabaseFunctions.AddPerformanceData, and only then overwrites them. Three are named _addsBeforeCurrentSnapshot, _editsBeforeCurrentSnapshot and _errorsBeforeCurrentSnapshot. The delete one is _deletesBeforecurrentSnapshot, with a lowercase "c". It works, but anyone who types the consistent name, or searches for it, misses it. In the traffic-generation class, the mailbox-capacity timer is _checkLocalMailboxes, while every other timer field ends in Timer. That name also reads like a method next to the CheckLocalMailboxesForCapacity callback it drives.

This is a plain rename, so I keep the types, the initialisers, the 60-second due time and period, and the delta logic as they are. The alternative is to leave a comment about the odd casing. That would keep the inconsistency and still trip up searches, so renaming is the better choice. Both fields are private, so no public surface changes.

Every reference has to move with them. For the delete baseline, that means the declaration, the subtraction passed to AddPerformanceData, and the assignment afterwards. For the timer, it means the field declaration, the null check and Dispose in the teardown method, and the construction in the start-up method. I should search each project for the old names to confirm nothing else touches them. A clean build is the real check. No new test is needed, though an existing check that the stored deltas are right, such as 40 then 25, should still pass.